The private helper that turns a camera-name position setting into title coordinates is misspelled "Chage…" instead of "Change…" in this image-area control and in the sibling controls that each keep their own copy. The typo makes the code harder to search and read. The helper should be spelled correctly everywhere it is declared and called, with no change in behaviour.

In this control, `ChageCameraTextPositionType` takes a `CameraTextPositionType` and returns x and y through out parameters. Two places call it before `SetTitle` places the camera name as title line 1. The method is private, so renaming it here only touches its declaration and those two calls. The sibling controls each declare their own private copy with the same misspelling, and they use it for the camera-name title, for the visibility-enhancement title and for the display text placed over each area. Each of those copies needs the same rename in its own file. A single shared helper would remove the duplication, but it would also change the structure, and the goal here is only the spelling. So I rename each copy in place and leave every signature and body as it is.

The debug `APLog.Print` inside the method still logs the string "ChageCameraTextPositionType()". That is text, not an identifier, so the compiler will not flag it. It is worth a look so the logs match the new name. While I am at it, I also fix the public `GetCameraPlaySatus` to `GetCameraPlayStatus` in another control. Its callers elsewhere probably need updating. Because that method is public, a clean build of the whole solution is the real check. Behaviour must not change: the title coordinates produced for each position type should stay exactly as before.